The staff count report queries, one row per delegation with a total column and one column per event, use `DataFlowState2.DataType.ddtDataField` as the "no state filter" default. Sibling count queries each use a different name for that same meaning: `all`, `AllAccept`, `stNone` and `Empty`. This should be consistent. Every report query should treat one agreed "all states" value as meaning no state restriction, and default to it. Then callers can rely on one value everywhere, and unfiltered reports behave the same across the module.

Both `GetCommandText` overloads here, the one over all games and the one limited to `AGameID`, take an `AState` defaulting to `DataFlowState2.DataType.ddtDataField`. When `AState` differs from that value, they append " and x.<State> = <int>" to the team member counts. The sibling queries are being moved to `DataFlowState2.DataType.All` as the sentinel. This file is the odd one out with `ddtDataField`, which reads like a field kind and not "every state." I will switch both the default and the comparison to `All` in both overloads, so an unfiltered call adds no state clause, as the others do.

I could also keep a local alias, or add a separate boolean "filter by state" parameter. But the siblings already settle on one enum sentinel, and a parallel mechanism here would reintroduce the inconsistency. The integer cast for real states stays as it is. One edge case is worth checking: if `All` maps to an integer that is also a real stored state, that state can no longer be filtered on directly. I probably need to check the enum's values. Callers that pass `ddtDataField` explicitly also need a look, since that value would now apply as an actual filter. The code comment inside the first overload still mentions `ddtDataField` and should say `All`.

The `Synelix.Framework.AppEngine` and `Synelix.Database.Declare` usings look unused in this code and can go, matching the cleanup in the sibling files. A test should assert two things for both overloads: with no `AState` argument, the command text contains no " and x.State =" clause; with a specific state, the clause appears with that state's integer value.